When an element's attributes are loaded into the attributes grid, the value column comes up without its editors, so there are no combo boxes or text boxes to edit values with. Loading an element should give every visible attribute row a working editor.

Right now I set dataGridAttributes.DataSource to the new table's DefaultView, make the grid visible and refresh it. The value column's editors are only built inside its SetDataGridInColumn hook. That hook keeps a global count of attach calls and only looks up columns and builds controls from the second call onward. I am also making it skip the build unless the grid already has a DataSource. The column is probably first attached while the form is set up, before any data exists, so nothing triggers a rebuild once rows arrive.

I can't call the hook directly from the form because it is the column's protected override. So I detach multiStyleColumn's DataGridTableStyle by setting its DataGrid to null, then reattach it to dataGridAttributes after the DataSource is set. The null call only bumps the count. The real call then finds a DataSource and builds the editors. This happens on every load, so I still need to check that a second build does not stack duplicate controls on the grid.

Separately, Color is ambiguous in this file, probably because another imported namespace also defines it. A using alias to System.Drawing.Color keeps the existing uses compiling.

A test should load an element and check that the value column's editors exist for the visible rows.